The positions of an order loaded for the order list's position tree do not carry the number of the order they belong to. A position view model now needs to expose that order key for shared position handling. For that, each loaded position must record its order.

The repository loads positions from Verkauf.tAuftragPosition filtered by kAuftrag = @kAuftrag. It leaves the list empty when filter.kBestellung is not positive. The SELECT reads kAuftragPosition, kArtikel, kAuftragStueckliste, cArtNr, cName, fAnzahl and nSort, but never kAuftrag, so AuftragspositionBase has nothing to fill one with. The view model is switching from IArtikel to IPositionenViewModel and now exposes kAuftrag. That interface probably expects the order key, and it should come from the position itself.

I could set it from filter.kBestellung, since every row matches that value anyway. Reading the column and mapping it with Zahl is just as cheap, though, and it keeps the entity honest about its source. AuftragspositionBase gets a kAuftrag property. The repository test's fake connection matches on the SQL prefix, so it has to expect "SELECT kAuftragPosition, kAuftrag, kArtikel". Its rows also need the extra column with value 4, placed second in both rows. The test should pin down that each position comes back with kAuftrag 4.